The shifts list screen still uses the old role enumeration to pick out the restricted user, and the old mode values that belong to the shift edit dialog itself. The rest of the application is moving to one shared set of form modes and a renamed role set, in which the restricted role is now the manager ("gestor"). Until this screen follows, it is out of step with the other screens and probably will not build. The behaviour must stay exactly the same: the restricted role and demo databases open shifts read-only, and everyone else can edit.

Right now the shifts list screen makes the same decision in two places, the row double-click handler and the context menu's edit handler. If `Aplicacion.Rol` equals `Aplicacion.tRoles.Operador`, it builds `frmTurnosMod_BAK` with `tModo.Solo_lectura`. Otherwise it checks `ConfigBD.BDDemo`: a demo database still gets `Solo_lectura`, and a real one gets `tModo.Modificacion`. The add handler builds the dialog with `tModo.Alta`. The delete handler also builds it with `tModo.Alta` before the `puedoBorrarTurno` check. The same role comparison appears in two more places: where the parent form's link labels and action images are disabled, and in the `Select Case` on right-click that disables the Añadir and Borrar menu items.

The other screens are being moved to a single shared mode enumeration with `Vista`, `Edicion` and `Nuevo`. The roles are moving to `Aplicacion.roles`, where the restricted role is `gestor`. The devices screen already checks `roles.gestor` where it used to check `TrabajadorFirmas`, and the departments dialog switches on `Modo.Edicion` and `Modo.Nuevo`. This screen still names `tRoles` and the enumeration nested in `frmTurnosMod_BAK`, so it has to follow.

The mapping is direct. `Solo_lectura` becomes `Modo.Vista`, `Modificacion` becomes `Modo.Edicion`, and `Alta` becomes `Modo.Nuevo`. Every `tRoles.Operador` becomes `roles.gestor`. I am deliberately keeping the nested conditions as they are, including the demo branch that forces read-only and the odd `Alta`/`Nuevo` construction in the delete path. The code invites a cleanup that merges the duplicated double-click and edit logic into one helper, or folds the role and demo checks into one condition. I leave that aside: this is a rename, and keeping the structure unchanged makes it easy to confirm that behaviour has not moved.

Some things need checking outside this file. The `frmTurnosMod_BAK` constructors must now accept the shared mode type instead of their own `tModo`. The dialog's internal branches probably need the same renaming, and I still need to look at that. `Aplicacion.Rol` must be typed as the new role enumeration, or the `=` comparisons and the `Case` label will not compile, or will compare against the wrong value. The comment above the right-click `Select Case` still talks about operators. The rule it describes, that this role keeps Edit (opened read-only) but cannot add or delete, still holds, so only its wording is out of date.

Edge cases stay as they are. An empty shift id still exits before any dialog is built. The demo check still runs only for roles other than the restricted one, and the add handler's demo message box still runs before `Modo.Nuevo` is used. The `Select Case` has no `Case Else`, so any other role leaves the menu items in whatever state they were in before. That was already true and does not change.

A test should pin down several things. For the `gestor` role, double-click and the edit menu both open the dialog in `Vista`. For any other role on a demo database they also open it in `Vista`, and on a real database in `Edicion`. Add opens in `Nuevo`. With `gestor`, the context menu's Añadir and Borrar items are disabled and `lklbAccion1`, `pbAccion1` and `lklbAccion3` are disabled on the main form. Checking the same outcomes on the devices screen would confirm that the new role value means the same thing everywhere.